Prefab spawning across the effects and spin code is full of casts that do nothing. Results of `Object.Instantiate` and `AddComponent<T>` are cast back to the type they already have, with `as GameObject`, `(GameObject)` or `as ParticleEmitControllerScript`, and a few numeric literals carry explicit conversions that are not needed. The IDE flags every one of them, which hides real warnings, and they make readers wonder whether a type change is happening. Please clear these casts out so the code reads plainly, with no change to what gets spawned, where, or how it is cleaned up.

In this file, every place that spawns a prefab calls `Object.Instantiate` (or `UnityEngine.Object.Instantiate`) and then adds `as GameObject`. That covers the explosion background, the six firework bursts, the blocking panel transition, and the collider-plus-coin-shower setup, which appears in four win routines. Every argument is already a `GameObject`. The lambda parameters are declared `(GameObject prefab)`, and `explosionsPrefab`, `colliderObject` and `shower` must be `GameObject`-typed, because the code then reads `.transform` or calls `AddComponent` on the result. So the compiler binds to the generic `Instantiate<T>` overload and gets a `GameObject` back, and the `as` does nothing. The same holds for `shower.AddComponent<ParticleEmitControllerScript>() as ParticleEmitControllerScript`: the generic `AddComponent` already returns that type.

The need is readability and analyzer noise, not a bug. A redundant `as` is also slightly misleading. It suggests the result might fail the cast and come back null, so a reader may look for a null check that isn't there and isn't needed. Removing the casts makes it obvious that the value is used exactly as `Instantiate` returns it.

I'm removing the casts one by one rather than rewriting the spawn code. The firework blocks and the four coin-shower blocks are clearly copy-paste, and folding them into a helper is tempting. That would change structure, though. The comments already call out differences between the copies: one coin routine puts its collider and shower on the clear list, and another deliberately does not, so they are removed only by the Destroy calls at the end. Keeping each block as it is keeps that behaviour exactly where it was. One `AddComponent` line in the second shower routine already has no `as` and only keeps some harmless parentheses, and I'll leave it.

Edge cases: `as` on a non-null reference of the right type returns the same reference, so nothing changes at runtime. A null argument to `Instantiate` throws before any cast would run, so that path is unaffected too. The overwritten-cache pattern on `colliderObject` and `shower` stays as it is. As the comment says, the cached prefab field is replaced by its instance, and the next huge or epic win reloads it through the bundle call. Assigning a `GameObject` result to a field whose type I have inferred from usage should compile, but I'll check each field's declaration to be sure.

The same clean-up goes into the other files that spawn things the same way: the anticipation effect, the meter burst, the spin button burst, free-spin effects, payline boxes and masks, and blocking panels. That means `GameObject.Instantiate(x) as GameObject` and `(GameObject)Instantiate(x)` forms, a `(DefaultSpinCompleteHandler)` cast on `AddComponent`, and two numeric casts. For `(long)NUMBER_OF_PAYLINES` and `(float)1280 / tk2dMainCamera.ScreenExtents.height` I still need to confirm the operand types. Dropping the `long` cast is fine if the constant widens implicitly. Dropping the `float` cast keeps float division only if `height` is itself a float, which it probably is. If it weren't, the cast would be needed to avoid integer division.

For verification, the key check is that the project compiles with no new errors and that the redundant-cast warnings are gone. Beyond that, behaviour should be pinned in play mode. Fireworks, explosion and coin shower should still appear at the same positions relative to `ScreenUtils.ScreenCenterPosition`. Objects added through `AddObjToClearList` should still be cleared. The initial scale in the other file should still map screen height to 1280 units, so a 1024-high extent still gives 1.25.